Two things the benchmark reports are wrong on many machines. First, the disk read speed is inflated. The read runs right after the write, so the OS cache can serve it instead of the drive. The live value pushed during the read also divides a fixed 256 by the elapsed time, so it doesn't follow progress. Second, VRAM is capped near 4 GB, because WMI's AdapterRAM is a 32-bit value. Cards with more memory are under-reported. Both figures should reflect the real hardware.

Right now the read phase opens the temp file with FileOptions.SequentialScan and a buffer the size of writeBuf, then reads back into writeBuf. That file was just written, so the pages are probably still in the OS cache and the timing measures RAM rather than the device. The live rate inside the loop is 256.0 divided by elapsed seconds. That figure isn't based on how much has actually been read, so the value starts out huge and then decays. I'll open the file through the shared OpenUncachedRead helper, which uses FILE_FLAG_NO_BUFFERING as raw 0x20000000 with a zero FileStream buffer. That flag needs sector-aligned memory, so I read into the pinned buffer it returns, at the offset it reports, which is 4096-aligned. The read size stays writeBuf.Length, which must be a multiple of the sector size. I'm assuming it is. The live value becomes fr.Position in MB over elapsed time, so it tracks real progress. The other benchmark's read path gets the same treatment, so both read tests report the same way.

For VRAM, AdapterRAM is a uint and saturates around 4 GB. The driver stores a 64-bit HardwareInformation.qwMemorySize under its Control\Class key, and the adapter's Enum key has a Driver value that points to that key. I'll look up Driver via PNPDeviceID, then parse qwMemorySize and use it when it parses to a positive value, overriding the WMI figure. If the lookup fails, GetRegStr probably returns an empty string, TryParse fails, and the old value stands. The value may not always come back as a parseable decimal string, so that fallback is important. The N/A comment needs updating to mention the registry.

Tests should check that the aligned offset is on a 4096 boundary and that the uncached read returns the full file length. They should also check that a card with more than 4 GB reports its true size, and that missing registry keys fall back to AdapterRAM.